Analyzing a stack can fail for no good reason. The result TIFF is opened as if it would be written, so a read-only file, or one another program holds open, can fail to load. Its image is also copied only after the stream is closed. And one Excel error path leaves the switched culture in place. The analysis should load any readable TIFF and always restore the culture.

Right now the analysed TIFF is opened with a FileStream using only FileMode.Open, which asks for read and write access. A read-only file, or one locked by another process, can make that throw, and the catch then shows an error and aborts. On top of that, Image.FromStream is called, fs.Close() follows, and only afterwards is new Bitmap(bmp) built for bmpResultGlobal.bmpReResult. GDI+ expects the source stream to stay open for as long as the image is in use, so that copy is fragile. And if FromStream throws, the stream is never closed. So I'll ask for FileAccess.Read, wrap the stream in using, and make the Bitmap copy inside that block. The stream then closes on every path, and the copy happens before it closes.

Separately, in the branch that quits excelObj, releases it and returns, the culture switched earlier is probably never reset. I'll call ResetCurrentCulture() before that return, in line with the other early returns in the Excel export code. Tests should cover three things: that a read-only TIFF is analysed and drawn, that the thread culture is restored after that failure return, and that bmpReResult matches what the analysis produces.